The world map tests cover a city state's tip only so far. Neither of its two actions is exercised: paying tribute and opening its shop. A regression in either flow would go unnoticed. The tribute flow runs from the tip to the tribute window, where goods are picked, then through the march window to the march request. The shop flow opens the shop, lists the goods with their prices and buys one. We want end-to-end tests for both that drive the real panels against the scripted server. They should check what is shown, what is sent and how the bag updates.

Today the world map tests can enter the map, go to a tile and read the city state's tip, a CityStateLoadHandler whose name and position fields are filled. The tip has two buttons. iconbg1Btn leads to UI_CityStatePaytribute and iconbg2Btn to UI_CityStateShop. Nothing follows either one. I want two more facts in the same style as the existing ones: script the server, drive the UI with Play.Click and Play.Until, and reset the world in a finally block.

For tribute, the window asks the server for the popular goods with CPolisPopular, so I script a reply of SPolisPopular naming item 1. The row then reads "Wine x2". The player has to own some wine for the have-count to mean anything. The helpers set up team and heroes but have no way to put props in the bag, so the helper class needs a Holds(prop, count). It pushes an SDiff with the prop and waits until BagManager shows that exact count. After Holds(30201, 4) the row's havenum ends in 4. Pressing the row should fill the first tribute icon and drop the shown count to 2. Going on opens UI_TeamReady, and I wait one frame before clicking m_expeditionBtn. The CMarch script echoes the march back through World.March and World.Armies, plus an SDiff acknowledging the request, so the team line appears. The test then pins the request itself. The kind should be ArmyPayTribute, the target 90,105 rather than the clicked 91,106, and ShopItem should be just item 1. That offset is probably the city state's anchor tile. It is the value I expect the client to send, and asserting it catches any change in how the target is worked out.

For the shop, the prefab's loop list is a placeholder in the test scene. Its ListCityShopItem has an empty mItemList, so no cards would show. Enter() already fills the map window's and spy report's slots by hand, so I do the same here. When mItemList is empty I add the CityShopItemCard from children card0 to card2. I check for emptiness first so a second Enter does not add them again. Buying also seems to raise a tip bubble, and UI_Bubble's prefab needs UI_BubbleCtrl. Calling GetComponent there gets it added the way the placeholder comment describes. The doc comment on Enter should list both additions.

The shop test opens the shop from iconbg2Btn. It waits until both the panel and a card are shown, then checks the panel's name text "Free City" and the card's "Wine x1" at "100". Clicking BuyBtn should send CShopBuy with commodity 9101. The scripted reply grants prop 30201, so I wait for the bag to contain it.

Both tests script handlers and must clear them in finally, along with World.Reset, so that a failure cannot leak scripts into later tests. The tribute test relies on TeamOne(true) so a team with a hero is ready to march. The shop test does not march, so it needs no team.